On the guided electronics unit driver, reading the write count of the Channel A PT FIFO on the encryptor/decryptor emulator returns the CS FIFO's count instead, so PT traffic cannot be monitored correctly. The root driver interface also cannot be used as a standard IVI driver for identity, operation and utility calls. Stale references to unused Syrario and logging namespaces clutter the sources and should go.

The FifoWrCount getter in this area takes the lock, checks disposal, reads Get9100Session().EdaEmulator.ChannelA.CS.FifoWrCount, polls instrument errors and returns the value. It is probably the PT channel's implementation, copied from the CS one and never retargeted, so both properties report the CS counter. The fix is to read ChannelA.PT.FifoWrCount and keep the same lock, dispose check and error polling. A test should write to the PT FIFO only and check that the PT count moves while CS does not, and the reverse. The sibling PT and CS accessors probably deserve a check for the same copy mistake.

For IVI conformance I want IGuidedElectronicsUnit to extend IIviDriver. I also want the class to list IIviDriverIdentity, IIviDriverOperation and IIviDriverUtility explicitly beside it, so the implemented surface reads clearly. The Driver base class probably already supplies most of these members, but that still needs a look, or the build breaks. While I am here I drop the unused usings: the Syrario simulation, diagnostics, firmware and PLL namespaces and HSSub6020a/HSSub9100 in this file, plus the logging and toolkit imports in the neighbouring files. Each one has to compile cleanly afterwards, and no remaining type may still depend on those namespaces.